The vertical position of the floor visibility buttons is written as the bare number 93 in two separate places, once where the buttons are laid out and once where the anchor beside them is drawn. Moving the buttons means finding and editing both by hand, and they can drift apart. The position should be defined once and used by both.

The button layout code sets floorButtonY to 93, then spaces the buttons by a step that is VISIBLE_FLOOR_BUTTON_STEP scaled by GetFloorButtonScale(). The later drawing code computes the anchor's y position from the same 93, plus step times (floorNum + 1), plus 5. The two 93s must stay equal or the anchor will sit away from the last button, yet nothing in the code ties them together. The step already has a named constant, VISIBLE_FLOOR_BUTTON_STEP, so adding a VISIBLE_FLOOR_BUTTON_Y beside it matches the existing style. That is better than keeping the layout's local variable and deriving the anchor position from it, because the two values live in different functions.

The constant has to be declared wherever VISIBLE_FLOOR_BUTTON_STEP is defined, and its value must stay 93 so nothing on screen moves. The scale factor, the + 5 offset and VIEW_W stay as they are. I should also check for any other literal 93 that refers to this same position. Both places should resolve to 93, and the anchor should still line up under the last button at each scale setting.